When streaming statistics are refreshed, the device properties update process and CPU usage but never work out a temperature, so the most extreme temperature the pane shows is out of step with what the receiver reports. It should follow the receiver's rule: average each thermometer over the statistics entries and report the average farthest past its safe limit. With no thermometers, or no statistics, it should read as not available.

Right now the statistics path averages process and CPU usage over context.Statistics.Length and writes them to CommonDeviceProperties. When there are no statistics, both are set to Single.NaN. Temperature is never touched, so MostExtremeTemperatureInCelcius keeps whatever value it had before. The receiver's rule is to average each thermometer by name across entries and then pick the one farthest outside its safe band. I want the same here so the two readings agree. I group the readings by thermometer.Name into lists, skip null entries and null CommonStatistics or Thermometers, and average each list. I take the lowest and highest averages. The maximum wins only when its excess over MaxSafeTemperatureInCelcius is greater than the absolute distance of the minimum from MinSafeTemperatureInCelcius. Otherwise the minimum is reported, and that includes a tie.

If no thermometer appears in any entry, the result is Double.NaN. The else branch (no statistics) also needs to set it to Double.NaN, or an old value would remain. Grouping by name matters because a thermometer can be missing from some entries; averaging per index would mix up sensors. Tests should check these cases: one hot sensor beats a mildly cold one, a strongly cold one wins, a tie returns the minimum, missing Thermometers gives NaN, and an empty statistics array gives NaN.